Setting Sender or From on a message whose address data has not been loaded yet can lose the value: a later load may overwrite it, or the save may not write it. Saving also runs the base refresh follow-up instead of the base save follow-up. Assigned addresses should survive and save cleanly.

Right now the Sender and From setters only write the cached fields, _SenderAddress and _FromAddress, and rely on PreSave to copy them into Properties. The getters probably load the address data lazily, through EnsureAddressProperties or something like it. If a caller assigns before anything has read the addresses, that lazy load can probably run afterwards and overwrite the cache with the stored values. So I call EnsureAddressProperties at the start of each setter, before storing the value, and the load can no longer clobber what was assigned. I prefer this to a "was explicitly set" flag because it keeps one loading path, though I should check that the load does not itself mark the item as changed.

Separately, PostSave calls base.PostRefresh where it should call base.PostSave. The base save bookkeeping therefore never runs. Tests should cover assigning Sender or From on a fresh item, then reading and saving it, and that the base save follow-up runs.